The checkout flow gives customers no way to spend loyalty points. Pay-at-the-door orders should show how many reward points the customer has and their value in lira, and let the customer apply them to the order total. Online card payments whose card carries bonus points should offer to use those points before the order approval step. Today customers have to pay in full even when they hold points.

Right now the checkout tests only walk through selecting a payment method, checking the delivery summary, approving, and reaching either the completed page or the unpaid card result page. No step of the flow touches loyalty points. For the door-payment path I want the approval summary to show a reward description, "8000.0 puanınız var (400,00 ₺)", next to a checkbox. Toggling UseRewardCheckBox should recompute the total row, and with the test fixture's order that total drops to "0,00 ₺". So the points have to be capped at the order total, and the total must never go negative. For the online card path, tapping ContinueButton after entering the card should bring up a prompt that mentions "40 bonus puan var". Answering "Puanları Kullan" then leads on to CheckoutOrderApprovePage.

The card number changes from 4111… to 5555555555554444. The fake backend probably reports bonus points only for that card, so the fixtures and the mock payment service need a look. The UI harness must also support the "toggle" and "answer" commands. I'm folding these checks into the existing two tests rather than adding new ones, because the flow is identical up to these points. The renamed tests pin down the description text, the recalculated total, the bonus prompt, and that completion still happens afterwards.